Several UI test classes each carry their own reflection code for calling a control's protected event methods, such as OnClick, OnMouseDown and OnSelectionChangeCommitted, and for committing a combo-box selection the way a user would. These copies differ slightly and are repeated. The tests should share one helper for each instead.

Today one test class has a private Raise that looks up a method by exact parameter type on the runtime type, plus Click and Pick built on it. Another builds a MethodInfo for OnClick on Control inline and invokes OnSelectionChangeCommitted through an awkward expression that compares the result to null. A third has a private Invoke that walks the base-type chain with DeclaredOnly until it finds the method, and throws MissingMethodException if none exists. That walking version is the one to keep. Subclasses that declare or override the method are found at their own level, so OnMouseDown on a custom item like OlcStrbItem still works. A missing name fails with a clear exception instead of a null reference.

I am moving Invoke into the shared helper class next to Field, made internal, and adding Pick there, which sets SelectedIndex and then raises OnSelectionChangeCommitted. Every call site then switches to these helpers. Click becomes a one-line wrapper over Invoke. The time-zone step uses Pick and only picks when London is in the list. The System.Reflection usings that are no longer needed are removed. One thing to watch: GetMethod without parameter types matches by name only, so an overloaded name on one type would make GetMethod ambiguous. The existing tests that press, move, click and pick should keep passing unchanged.